The solution still references the old Microsoft.Practices.Unity container namespace. We want to move to the newer Unity package, whose types live under the Unity namespace, so every module keeps compiling and resolving dependencies after the package upgrade. Container behaviour should not change.

This service file imports Microsoft.Practices.Unity. The WebServiceAccountProvider constructor also spells out Microsoft.Practices.Unity.IUnityContainer in full, next to the Prism IEventAggregator, the logger, the security registry and the encryption helper. Newer Unity releases put IUnityContainer and related types under the Unity namespace, so once the package reference is updated both the using directive and the fully qualified parameter type stop resolving. The fix is a rename only: import Unity and write the parameter as Unity.IUnityContainer. The constructor signature otherwise stays as it is. I could drop the qualifier altogether, but keeping the fully qualified style matches the neighbouring parameters.

The same rename has to happen in every module, view model and provider that imports the old namespace. In the bootstrap-style file that registers lifetimes, Unity.Lifetime is also needed, because lifetime managers moved there. Prism's Microsoft.Practices.Prism namespaces stay as they are. Any remaining fully qualified Microsoft.Practices.Unity references elsewhere still need a search. A clean build plus a smoke run that resolves this provider from the container should confirm constructor injection still works.